Several scripts use local names that mislead or shadow other members. In the home item's click handler, a local called `name` hides the component's inherited `name` property. Rename such locals so the code reads clearly, with no change in behaviour.

In the home item's Start method, the button's click delegate finds the child "Text" and takes its Text component into a local called `name`. It copies that text into SwitchName on the NoDestoryController found on "noDestory", then calls switchSceen with it. Because the class is a MonoBehaviour, `name` is also the inherited object name. Inside the delegate, a reader could easily take `name.text` as something about the GameObject rather than the label's contents.

I'll rename the local to `nameText`, which describes what it holds, and update its two uses. Both still read `.text`, so SwitchName and the scene switch get the same string as before. This is only a rename, so there is no new logic to test. A quick check that a home item click still sets SwitchName and switches scenes is enough. The same pass also replaces vague names like temp, cb and item1 in the other controllers.